In WczytajDane, the local names (fileInfo, fileInfo2, files) are generic English placeholders. The rest of the helpers use Polish names that say what a value is for. The newest-file lookup should read the same way, so maintainers can follow it without decoding meaningless names.

WczytajDane lists every match for plik in FOLDER_ZAPISU and keeps the file with the latest LastWriteTime. If there is a match, it returns that file's text through File.ReadAllText. Otherwise it returns null. The logic is fine. The trouble is that fileInfo and fileInfo2 say nothing about their roles, so a reader has to trace the loop to see which one is the running best and which is the current item. I'm renaming them to pliki, najnowszy and kandydat to match the Polish naming elsewhere, such as the renames of result to cena and text to rzadkosc in the pricing code.

I'm not rewriting the loop as a LINQ OrderByDescending. That would change more than this cleanup needs. The behaviour has to stay the same: strict greater-than, so on equal timestamps the first file enumerated is kept, and null when nothing matches. The method signature and the comment stay as they are. A test would check the newest-file choice and the null return.